The parameter of RemoveTaskRef is called `key`, so callers cannot tell whether it expects a task group id or a user task id. Only the doc comment says which, and passing the wrong id fails silently. The signature itself should make the expected id clear.

RemoveTaskRef currently takes an int named `key`. It looks that value up in TaskGroupIdToUserTaskIdDictionary. If the lookup succeeds, it reads the mapped user task id, removes the group entry, and then removes that user task from UserTaskDictionary if it is present. The summary comment already says the argument is a task group id, but the name `key` does not. Since the class holds both group ids and user task ids as ints, a caller could easily pass the wrong one. Nothing would throw: the ContainsKey check would just skip the removal. Renaming the parameter to taskGroupId fixes this where the caller sees it, in IntelliSense and at the call site. I prefer this to adding more comment text, and it costs less than introducing a wrapper type for the id.

Behaviour must stay exactly the same: the same lookup, the same two removals, and nothing happens for an id that is not mapped. The one real risk is callers that pass the argument by name as `key:`. Those would stop compiling, so I need to search the solution for them. A test should confirm three things. Removing by a mapped group id clears both the group entry and its user task. An unknown id leaves both dictionaries untouched. A named call using taskGroupId compiles.